Several things go wrong in the main Remote Play window. During streaming, the engine's events (quality, prohibited content, pad, mic, controller update) arrive at the main window and are dropped, so the streaming overlays never react. An update-check result that comes in before the start page exists is lost. After sign-in, an account the engine refuses still goes on to the start page. Choosing a device from the picker can overwrite the selected device with a meaningless index. Developers also want debug builds to show a live log of connection stages.

The main window's WndProc handles a few messages itself, then passes everything to shownPageWndProc, the handler of whichever page is showing. ShowStreaming sets that handler to null before opening Form2, so any WM_REMOTEPLAY_NOTIFY the engine posts to the main window during streaming goes nowhere. The engine sends those events to the main window, not to the video window, so Form2's own WndProc never sees them. I'll set shownPageWndProc to a new public LocalWndProc on Form2 and move its notify handling there, guarded by its loaded flag, so the overlays are only touched once they have been laid out. Form2's WndProc still passes its own messages to the streaming page. I still need to check that StreamingFormClosed swaps the handler back, so nothing reaches a closed form.

The update check has an ordering problem. OnLoad uses BeginInvoke to create the pages, so the engine's update result can reach UpdateChecked while startUp is still null, and the result is thrown away. I'll keep the last result in a field and pass it to SetUpdateResult as soon as StartScreens creates the StartUp page. If no result has come yet, the field is false. That is the same as "no update", and a later message still goes straight to the page.

In StartSignInEvent, both OK and SAME_ACCOUNT go straight to ShowStartPage. The engine has to approve the account first, so I'll call startAccountCheck on the sign-in page. If it returns nonzero, I stay on that page and re-enable the sign-in button, since the user has to be able to try another account. For the connection target, the picker's OK has no index. The event args will default selectedDeviceListIndex to -1, and I'll call setSelectedDeviceListIndexPtr only when the index is zero or more. Otherwise the engine's current selection is kept, and the flow still goes to the register guide either way.

The connection-stage log should exist only in debug builds. I'll put it in two methods marked Conditional("DEBUG"). One, called from OnLoad, creates the status window and shows it owned by the main window. The other, called when the engine sends BELRAVEL_RP_EVENT_SEND_PROGRESS_STATUS, reads main status, sub status and source with getConnectingProgressStatusPtr and adds them to the log. In release builds both calls are compiled out, so the field stays null and is never read. The engine's status also isn't fetched then, which is probably harmless, but I want to confirm the engine doesn't expect it to be read. I prefer Conditional to #if blocks because the call sites stay plain, and the field, the two methods and the event check in WndProc are left behind. The progress event is still passed on to the page handler after it is logged.

Separately, Form2's close path will save the rest-mode choice from the close dialog back into the settings. That belongs with the streaming fixes, but it is outside this file.

The test should start the UI, wait until the status window shows up in Application.OpenForms, and sign in with the engine's known account id. It then starts a connect and checks that the log text eventually contains "Step: Connect Response (8)", before posting WM_CLOSE and waiting for the engine to finish. This checks that the window exists in a debug build and that progress events reach it. I'd also like tests for three other cases: an update result that arrives before the pages exist, a refused account keeping the user on the sign-in page, and a picker OK leaving the selected index unchanged.